The UI test harness fails tests on spurious Mono WinForms exceptions. Windows that are closing can throw inside System.Windows.Forms, for example during tab layout, and only paint-time throws are ignored today. Tests should fail only on exceptions that actually pass through SelleLin code.

The test harness runs the form on its own thread. It installs an Application.ThreadException handler so that Mono does not exit every message loop when something throws. Right now the handler ignores only exceptions whose stack trace contains "WmPaint" and records every other one as a test error. Mono's teardown of a window that is going away also throws in other System.Windows.Forms paths, tab layout among them. So a test that closes or disconnects a form can fail for reasons that have nothing to do with our code.

Adding more framework frame names to a deny-list would never end. I'd rather flip the rule: record an exception only if "SelleLin" appears in its stack trace. That keeps real faults in our handlers visible and ignores noise that stays inside the framework. One edge case: a null StackTrace still falls back to an empty string and is ignored. Another: an exception that comes from our code but surfaces through the framework is still caught, because our frames are on the stack. A test should show that a fault raised in SelleLin code is still reported.